In the resources manager tree code, two local variables have misleading names. In the method that builds an employee's tree node, `sEmpNumber` does not hold the employee number. It holds the full node id, "Employees." followed by the employee id. In the trusted-supervisor loader, `oTrustedSupervisorManager` names a collection in the singular, which reads almost the same as the loop variable `oTrustSupManager`. Readers can mistake the node id for a raw employee id or confuse the collection with a single item. Both should be renamed to say what they hold, with no change in behaviour.

In the employee tree method, the local declared as `sEmpNumber` gets the value "Employees." plus `oEmployeeManager.Employee.EmployeeID`. It is then passed as the node id argument to `LoadTreeNodes`, alongside the label `sEmpName`, the icon, `empLoan` and `IDS_NODE_EMP`. The comment above the assignment already says this string is the node id and that `LoadEmployeeSubNodes` depends on its "Employees." prefix form. The name says "number", so anyone scanning the call could believe a bare employee id is being passed. Renaming it to `sEmpNodeId` makes the name match both the comment and its role in the call.

In the trusted-supervisor loader, the variable is created through `NewComponent` as an `ITrustedSupervisorManagerCollection`. Its `Manager` is set to `sAppletUser`, `LoadByID` is called, and it is enumerated with `oTrustSupManager` as the item. The singular name plus the very similar item name makes the foreach hard to read. The plural `oTrustedSupervisorManagers` clearly marks the collection and keeps the loop variable distinct. I considered renaming the loop variable instead, but the item name is already fine. The real mismatch is the collection, so I only touch that one.

Both renames stay inside their methods: the declaration plus every use. In the first method that means the declaration, the assignment and the `LoadTreeNodes` argument. In the second it means the declaration, the `Manager` assignment, `LoadByID`, the `Count` check and the foreach source. The string literal "Employees.", the label logic with its "(No Name)" fallback, and the node ids built from `sNodeId` plus the supervisor's EmployeeID all stay exactly as they are. I still need to check that `sEmpNodeId` and `oTrustedSupervisorManagers` do not shadow or clash with any field or other local in those methods.

Nothing observable changes, so there is no new behaviour to test. Any existing check should still confirm two things: an employee node keeps the id "Employees.<id>" so `LoadEmployeeSubNodes` parses it correctly, and trusted-supervisor child nodes still get the ids and "ID(Last, First)" labels they got before.